The till counter smoke test checks that a quick-created customer can be found by search. It never exercises the per-customer loyalty lookup or the customer-specific pricing lookup. Those endpoints could break unnoticed at the counter, so the test should show that both answer for a known account.

Today the test posts a QuickCustomerRequest for Dina, asserts the search for "Dina" returns a single CustomerDto, and then moves on to cash movements. The customer-facing reads a cashier relies on when ringing up an account customer, loyalty and special prices, get no coverage in this flow. I want the same end-to-end pass to call GET /api/pos/customers/{id}/loyalty and GET /api/pos/customers/{id}/prices?productIds=… and fail clearly if either returns nothing.

I'll use shop.Account and shop.Tea rather than the freshly created Dina, because the fixture's account customer and product are known ahead of time and the POST result isn't captured. ApiAsync returns a tuple of data and a reason, so I'll assert the data is non-null and pass the reason as the message, which makes a failing call self-explanatory. The prices response deserializes as Dictionary<Guid, decimal>. I'm only checking that each call succeeds, not specific values, since pricing and loyalty rules probably belong in their own tests. No production code needs to change for this.